The melt chooser's hero rows don't appear because the hero cell prefab path names a prefab that doesn't exist. The same mistake, with "Velnovik" in place of "Jiang", breaks cell prefab loads on several other screens. Each screen should load its real prefab so its rows render.

In MeltChoseUI, objHeroCell is loaded from "Prefabs/UI/Control/TheWuVelnovikSellUICell". The prefab is actually named TheWuJiangSellUICell. As the existing comment says, a failed load leaves the field null because of the "as GameObject" cast. The next clone of that null prefab probably fails, or the hero list stays empty. The equip and treasure cells load fine. I am only correcting the string. I am not adding a fallback or null guard, because that would hide the bad path instead of loading the right asset.

The same broken token appears in many ResourcesLoad paths, for example TheItemSwallowUI, TheItemSellUI, HeroChangeUI, ShopUI, the reward screens and more. Each path needs its real name, such as TheChoseWuJiangCell or ChouWuJiangUICell. I still need to search the whole project for any remaining "Velnovik" strings. A test should load each fixed path and assert the result is not null, and should check that the melt chooser fills hero rows.